Words with a lowercase ñ, such as "niño", get split at the ñ because it is not counted as a letter. Separately, reading a stream into a buffer fails when the data exactly fills the buffer. Both should just work.

In getNextNonAlphaCharPos, the letter range has "Ñn" where "Ññ" is clearly meant. As a result, a lowercase ñ counts as a non-letter and ends the word, while the plain n is listed twice. Word lookup relies on this function, so the thesaurus probably receives "ni" instead of "niño". The fix is to correct that one character. A test should look up a Spanish word with ñ, ideally one placed after a line break.

ReadAllBytesFromStream always asks stream.Read for 100 bytes at offset readed. Once fewer than 100 bytes remain in the buffer, that request goes past the end, and Read probably throws rather than returning a short count. Callers currently have to oversize their buffers to avoid this. I will cap the request at Math.Min(100, buffer.Length - readed). When the buffer is full, the count becomes 0, Read returns 0, and the loop exits with the full length. The buffer comment in the calling code that mentions 100-byte headroom needs updating to match. A test should read 150 bytes into a 150-byte buffer and expect 150 back.